When a station has more than one unit, the points report computes each unit's effective load with the mechanical efficiencies of the first unit, whichever unit it is working on. Any unit after the first whose efficiencies differ gets a wrong effective load. Each unit's report values should come from that unit's own efficiencies.

Inside the per-cylinder loop in MainForm, gas load and tension loss are accumulated per unit. The effective load, though, reads ACI_CylinderMechEffCyl(cylinder) and ACI_FrameMechEff from ReportHelpers.Controls(1), and a comment says this is deliberate: "whatever index is". That is only right for a single-unit station. With two unit files configured, unit 2's cylinder loads are multiplied by unit 1's efficiencies, so its effective load inherits another frame's numbers. The loop already has `index` for the unit being processed, so the fix is to read both efficiencies from ReportHelpers.Controls(index). The rule that a cylinder efficiency of exactly 1 falls back to the frame efficiency stays as it is, and now applies per unit. I'll update the comment too.

I should probably check that ReportHelpers.Controls(index) is loaded for every configured unit before the report runs. The test I want configures two different unit files and several points, runs cmdMakeReports, and checks that every unit's cells are positive and that the values the report window shows match ReportHelpers.Points.